Photos taken or picked in the technician tool come out sideways when the image has no EXIF orientation tag, or an orientation other than "1". Such photos should stay as decoded, and orientations "3" and "8" should turn upright. Note and asset photos must show their true shape.

Right now the rotation switch leaves the bitmap alone only for "1" and has its own branch for "6". Every other value, including a missing tag, falls into the default branch, which calls PreRotate(90) and rebuilds the bitmap. A landscape image with no tag is therefore turned into a portrait one. I will give "3" and "8" their own cases, rotating 180 and 270 degrees through the same CreateBitmap and dispose path. "1", unknown values and a missing tag will leave the bitmap as decoded. The "6" branch stays as it is. I am not adding a general fallback rotation, because guessing is exactly what causes the bug. I will also reword the comment above the switch to match.

The test image is probably untagged, so it now keeps its decoded 64x48 shape instead of becoming 48x64. This notes test checks the notes_checkmark ImageButton. It and the asset photo tests need their expected bitmap sizes swapped. The stored upload's width check moves from 48 to 64, so the tests confirm that the server copy is unrotated as well.